The tACS write request probably sends the waveform `Shape` as a number rather than its name (e.g. "Square"), which the driver side does not expect. It should be sent by name. Separately, changing the status of a treat id that does not exist should return "not found" instead of failing.

The integration test builds a `TacsWriteRequest` with `Shape = ShapeTypes.Square`, posts it through `client.Tacs` and only checks for an OK status, so nothing checks the JSON body. The request model imports both `System.Text.Json.Serialization` and `Newtonsoft.Json.Converters`. Its `JsonConverter` attribute most likely binds to the System.Text.Json type, which Newtonsoft ignores, so the enum goes out as an integer. I will replace the System.Text.Json using with `Newtonsoft.Json` so the attribute resolves to Newtonsoft's. I could fully qualify the attribute or move to `JsonStringEnumConverter`, but the serializer in use here is probably Newtonsoft. Any other System.Text.Json attributes in that model, such as property-name attributes, still need a look so they don't silently stop applying.

In the test I will pull the request into a variable and serialize it with `JsonConvert.SerializeObject`, asserting the output contains `"Shape":"Square"` before sending it. That pins the wire format directly. While I'm in there, `ChangeStatus` dereferences the result of `TreatRepository.Get` without a null check. I'll return a failed result with "Data was not found." when it is null, and add a not-found assertion for an unknown id.